Focusing the Liquid or Gas button should leave its selected image showing and its unselected image hidden, but it does not reliably do so today. The focused state has to be visible straight away. Tests should check this on focus, before the button is released.

Today OnLiquidEnter and OnGasEnter first show the select image and hide the no-select and highlight images. Only then do they start SetLiquidHighLightTask(false) or SetGasHighLightTask(false), storing the result in liquidCoroutine or gasCoroutine. StartCoroutine runs the coroutine body up to its first yield right away. So whatever that first stretch of the highlight task does to the images probably lands after the enter handler's display calls and overrides them. That would leave the select/no-select pair in the wrong state. I would rather reorder the calls in the two enter handlers than change the highlight tasks, because other paths probably depend on how those tasks behave. Starting the coroutine first means the handler's explicit display calls have the last word for that frame. I still need to check whether the task changes the images again after a later yield.

The tests already call focus, release and wait in a single Do call. I am splitting that up so that right after "focus Liquid" or "focus Gas" they assert LiquidSelect or GasSelect is shown and the matching NoSelect is not. The release and wait steps, and the checks that follow them, stay the same.